Several form code files reference application tables and classes such as MPRetroactiveTrans, MPBenefitWorkerAssignment, MPWorkerTransHeader, MPBenefits and MPPayCycles by their short names. Inside the form classes, these short names probably no longer resolve reliably to the application types. Some forms likely declare something with the same name, which can cause a build failure or bind a call to the wrong type. Every such reference should point unambiguously at the application type. Button handlers, queries and inquiries must keep working exactly as they do now, including the retro-arrears button that creates arrears per benefit for an increment header.

The clicked handler first runs base.clicked, then creates an MPRetroactiveTrans buffer, a counter and an MPBenefitWorkerAssignment buffer. If a header record is selected in form.MPIncrementHeader, it builds a query on the retro transactions. The query aggregates on RefBenefitRec, restricts rows to those whose SourceTableId equals the header's TableId and whose SourceTransNum equals the header's MPIncrementId, and groups by RefBenefitRec. For each grouped row it looks up the benefit with MPBenefitWorkerAssignment.findRecId and skips the row if nothing is found. All of these type references, including the static field-id constants __k_RefBenefitRec_ID, __k_SourceTableId_ID and __k_SourceTransNum_ID, use bare type names.

The code sits inside form classes in the Dynamics.AX.Application.Forms namespace, which nest their own helper types. C# resolves a simple name from the innermost scope outward, so a nested member or a type in the Forms namespace with the same name as an application table probably shadows the table. The same pattern shows up in the worker-transaction reprocess logic, the UK insurance inquiry and the dimension-update code, so it is a naming-scope problem and not a one-off in this handler.

I could add a using alias per file or rename whatever does the shadowing. An alias still depends on how lookup runs inside nested classes. Renaming form-level members would ripple into form metadata and other callers. Writing the full global::Dynamics.AX.Application prefix starts lookup at the root namespace, so it cannot be shadowed by anything in the form. It is verbose but mechanical, and it changes no behaviour. I will qualify only the names that are at risk. Types like MPLeaveTrans and MPPayCycleLines stay as they are in the other files, which keeps the edit small. If one of those later collides, it gets the same treatment.

Static references need care. The field-id constants are reached through the type name, so they must be qualified too, or the FieldList adds and newFieldExpr calls would still bind to the shadowing type. Member access through instances, such as _mPRetroactiveTrans.RefBenefitRec or the Search and NextRec calls, resolves through the variable's declared type. Qualifying the declaration is therefore enough for those. The static findRecId call needs the prefix as well. The same applies to the other files: declarations, new expressions, static finders like findRecId and GetWorkerCommitmentAsOfDates, and constants like __k_MPWorkerTransHeaderId.

A test should first confirm that the affected forms build. Then it should pin down unchanged behaviour in this handler. With no header selected, nothing is created and the message reports 0 benefits. Several retro rows for one benefit produce a single arrear creation. A row whose benefit can no longer be found is skipped and not counted. Rows only count when both the source table id and the increment id match, since either value alone could match rows from another source.